The level-up skill selection in SelectUI breaks once fewer than three skills are below their max level. Drawing the cards then fails instead of offering a choice. Cards should still be generated: distinct while at least three skills can level up, and repeating the last remaining skill when fewer can.

GenerateCards draws three times from playSkillMsgList, the skills still below max level. Each draw picks a random index with Random.Range(0, Count), stores that playSkill in skills, and then removes the pick so the next card differs. The doc comment already says at least three candidates are needed. With two candidates, the third draw runs on an empty list. Random.Range(0, 0) probably returns 0, so indexing the empty list throws. With one candidate, the second draw fails the same way. Late in a run, when most skills are maxed, that is exactly what happens.

I'll guard each removal so a pick is only removed while another candidate would remain. With three or more candidates the behaviour is unchanged. With fewer, the last one stays in the list and fills the remaining cards. This keeps the existing three-slot layout and avoids reworking the UI to show fewer cards. A zero-candidate list is not handled here. Whether every skill being maxed can reach this code still needs a look. I'll update the doc comment to describe this. Tests should cover lists of one, two, three and more candidates: no exception, distinct cards at three or more, and a repeated last card below three.